Some tests here build a logged-in browser with their own private helper. That helper forges the authentication cookie by hand and copies the whole ticket payload: module, user id, name, password-change flag, company and logon time. Any other test class that needs a logged-in user probably repeats the same thing. If the ticket format changes, these copies will drift apart and tests will start failing for the wrong reasons. These tests should get their authenticated browser from one shared place on the browser test class. The local cookie-building code should go.

Today `Entrar` creates a `Navegador` and sets the `.SECURITYAUTH` cookie to `Emissor.Emitir(login, ...)`. The user-data string is hand-built: `idModulo=ControleAcesso`, the user id, `NomeCompleto=TESTE`, the `AlteraSenha` flag, `idEmpresa=1`, `nomeEmpresa=EMPRESA PADRAO`, and `dataHoraLogon` from `DateTime.Now`. Nothing in this is specific to the password tests. It is just "a browser logged in as this user", so it belongs on `Navegador` itself. I'll use the shared factory, `Navegador.Autenticado(alteraSenha, id, login)`, and delete `Entrar`. I'm not keeping `Entrar` as a thin wrapper, because that would leave a second name for the same thing. Before deleting it I have to confirm nothing else in the file still calls it.

Two details need care. First, `CriarUsuario` returns a `decimal`, but the factory takes an `int`, so I cast. Ids from the test inserts should fit in an int, but I should check how `CriarUsuario` generates them. Second, the argument order differs from `Entrar`: the flag comes first and the login last. Swapping `"S"`/`"N"` with the login would compile without error, so I'll read each call closely.

The key thing to verify is that the factory emits a ticket the application reads the same way, especially the `AlteraSenha` value. The behaviour under test depends entirely on it. With `"S"`, opening `/ControleAcesso/Default.aspx` must still end on `/WebForms/Senha/ManutencaoSenha.aspx` with the login prefilled in a `value` attribute. With `"N"`, the user must be able to open the maintenance page and hit the mismatched-confirmation path. Those existing assertions are the tests that prove the refactor kept the ticket contents right, so no new test is needed.